The traffic car script hardcodes a 2.5 factor in three places to turn raw driving speed into real speed: once for each driving direction and once for the player's speed. Because the value is repeated, it can drift out of sync and is hard to tune. The conversion should come from one shared game setting. The speed-difference check used in collision handling has to keep comparing like with like.

Today the traffic car sets `drivingSpeed = _currentRawDrivingSpeed * 2.5f` in two places. One is the same-direction branch and the other is the oncoming branch, which also applies `_backDriveRotationDir`. In `updateSideValues`, `_playerSpeed` is computed as `playerCarReference.RawDrivingSpeed * 2.5f`. A comment says the factor exists for the speed-difference check in `handlePlayerCollision`. That check only makes sense if the traffic car and the player go through the identical conversion, so three separate literals are fragile. The same project is also replacing magic layer numbers and radii with named constants elsewhere, and this literal is the same kind of problem.

I'll read the multiplier from `GameDataContainer.instance.rawToRealSpeedMultiplier`. That singleton is already the global data source the code uses, for example for `GameType`. I'm not putting it in `Constants` because it is a tunable game value rather than a layer or mask. All three sites must change together, or traffic and player speeds end up on different scales. The container field probably needs to exist and default to 2.5 so current behaviour stays the same. That field, and any other 2.5 uses in the project, still need a look. The comment should drop the hardcoded number. A test should check that with the multiplier at 2.5, `drivingSpeed` and `_playerSpeed` match the old values, and that changing the multiplier scales both equally.